On iOS, the service that lets a person attach a picture from their photo library can't actually be started. It has no way to open the library picker and return the chosen image. It should present the picker, return the picture as a stream, and return nothing when the person cancels.

The class already holds a `TaskCompletionSource<Stream>` and a `UIImagePickerController` field. It also has the `OnImagePickerFinishedPickingMedia` handler, which dismisses the picker, and a cancel handler. Nothing creates the picker, hooks up those handlers or hands a task to the caller, so the shared code has nothing to await. I'll add a public `GetImageStreamAsync` that does this. It builds a fresh picker, subscribes `FinishedPickingMedia` and `Canceled` to the existing handlers and creates a new completion source. It then presents the picker from the key window's root view controller and returns the source's task. Nothing else completes the task, so the existing handlers are relied on to set the result. The success handler probably does this through the `UIImage` JPEG extension. That mirrors how the document picker in this change presents from `KeyWindow.RootViewController`, which keeps the services consistent.

There are edge cases. A fresh picker and completion source on each call avoid reusing a source that is already completed. Cancel must resolve the task, with no stream, rather than leave it hanging; I still need to confirm that the cancel handler does this. If the root view controller already presents something, presenting may fail, so that needs a look. Tests should check two things: a pick yields a readable stream, and a cancel completes the task without a stream.